The little-endian conversion helpers for UInt32 and Int64 can only be called as plain static calls through the helper class. Callers want to call them directly on a byte array or integer value, so conversion code reads fluently, while existing static calls keep working unchanged.

Right now `LittleEndianBufToUInt32`, `LittleEndianBufToInt64`, `UInt32ToLittleEndianBuf` and `Int64ToLittleEndianBuf` are ordinary static methods. Each one only forwards to `ReadAsLittleEndian` or `ToLittleEndianBuf`. The UInt32 reader always passes true. The Int64 reader passes true only when the buffer is shorter than eight bytes. I am not touching any of that. I only mark the first parameter with `this`, so each method also works as an extension method on `byte[]`, `UInt32` or `Int64`. Static call syntax still resolves, so current callers do not break. Extension methods need a static, non-generic, top-level class, so I still need to check how the containing class is declared.

One edge case: the receiver of an extension call does not go through numeric conversion. So an `int` variable will not bind to `Int64ToLittleEndianBuf` or `UInt32ToLittleEndianBuf` without an explicit cast. A test should show that the extension form and the static form return identical bytes, and that a value round-trips through buffer and back.